The level's info window breaks after the player closes the first message with E. Later messages, such as the one at level 2, never reopen the window, and any text still typing would be added onto the old text. Each new message should open the window with only its own text typed out, and E should close it again.

Right now `InfoGui.AddText` only types when `accepted` is false. It appends letters to `currentWord`, which still holds the previous message. Once the player presses Interact, `accepted` is set, and the comment says it is never reset. From then on every `AddText` call just sets `displayInfoWindow` to false. So after the intro "Survive..." is dismissed, the level 2 "Relentless" message is lost. I could reset `accepted` when the window closes, but that would still leave the old text in `currentWord`. The cleaner fix is to make `AddText` start each message itself: clear `accepted`, empty `currentWord`, show the window, then type as before. The Interact handling stays as it is, and its comment changes to say acceptance lasts until the next message.

The existing survival test checks the level 2 message without dismissing the intro first, so it can't catch this. I'll move that check to the host test, after the intro is closed with E. First it levels up twice and checks that the window shows "Relentless" and "Y" alone, which proves the text restarted. After typing finishes, it checks for the full unlock line, presses E, and checks the window is gone. This means moving the shared helpers `One` and `ShowsWith` into `Host`. The duplicated `at` logic should reuse `Program.At`, which needs a public overload that takes a GameObject, for enemies.